The `AnimatorSound` binding is dropping its `OnStateEnter` instance wrapper, and the existing argument-forwarding test calls it, so the test stops compiling. The same test only half-checks the static `AnimatorLoopSound`/`AudioSourceController` helper. It passes `null` for the controller and never looks at the second argument the host receives. I want the test to cover that static call fully: the method name, the zero receiver, and both object arguments reaching the host in order. It should no longer depend on the removed wrapper.

Today `AnimatorSoundPassesItsArgumentsToTheHost` builds an `AnimatorSound`, an `Animator` and an `AnimatorLoopSound`. It sets a stack `AnimatorStateInfo` whose first int is 7 and hooks `HostStandIn.OnInvoke` to record tuples. It then calls `OnStateEnter` with layer 2, followed by `Method_Internal_Static_Void_AnimatorLoopSound_AudioSourceController_PDM_0(loop, null)`. For the static call it records only `slots[0]`. Because the controller is `null`, nothing ever checks that the second pointer lands in slot 1.

The wrapper that marshals the animator, the state info and the layer index is going away, so the first half of this test has nothing to call. Rather than delete the test, I'll point it at the static method alone and rename it to say so. I'll pass a real `AudioSourceController` so both slots carry something worth asserting. A list of tuples is overkill for one call. Plain locals for the name, the receiver and the two slot pointers give clearer failure messages.

The sentinels need care. I'll start `target` at `(IntPtr)1`, so that asserting `IntPtr.Zero` proves the host really received a zero receiver and isn't just showing the default value. `name` starts as `null`, which shows the hook fired at all. `sound` and `source` start at zero. That only works if `loop.Pointer` and `controller.Pointer` are non-zero. The loop comes from `il2cpp_object_new`, but the controller uses a parameterless constructor, so I still need to confirm it allocates a distinct, non-zero native object. Otherwise the `source` assertion would pass against its initial value. The `finally` block that clears `OnInvoke` stays as it is.

Beyond this file, any other callers of `AnimatorSound.OnStateEnter` in the project will break and need a look. The same goes for any other test that exercises it. The `NativeMethodInfoPtr_OnStateEnter…` field and its initialisation may now be unused; I should check whether they go too. The test should pin down four things: the exact static method name, a zero instance pointer, `loop.Pointer` in slot 0 and `controller.Pointer` in slot 1.